Reading a numeric setting that is out of range currently throws instead of falling back. A value too large or too small for the target type crashes the caller, while malformed text quietly returns the default. Out-of-range values should get the same default-value handling as other bad input.

In this utility class the conversion helpers wrap calls like Convert.ToInt32(keyValue, InvariantCulture) in try blocks. They already catch FormatException, and in some places InvalidCastException, and return defaultValue or move on to the fallback path. Convert raises OverflowException when well-formed digits exceed the range of the target type. None of these blocks catches it, so the exception escapes to callers that expect these helpers to always return something.

I am adding an OverflowException catch next to each existing FormatException catch. It does exactly what the neighbouring handler does: in the first method it falls through, and in the others it returns defaultValue. I considered catching a broader exception type, but that could hide real bugs such as a null dereference, so I am listing the specific exception instead. Other helpers in the project that use Convert probably need the same treatment and still need a look. Tests should pass a value just past int's range, plus a negative one, and assert that the default comes back rather than an exception.